When a polymorphic item is created for a property, it is left locked afterwards, so users have to unlock it by hand. Also, when poly item events are created for several event names, an error from an earlier event can be lost if a later event succeeds. Both should be fixed so errors surface reliably.

In the property-handling path, after the polymorphic item is produced (listResult) and the fault check passes, the code goes straight on to set the data_source keyed_name to the new item name. Nothing releases the item, so it stays locked. I call CCO.LockUnlock.UnlockItem with the same CCO services, passing listResult and outDom. Then I check XML.HasAnyFault(outDom) and return early, the same way the preceding check does, so an unlock failure is reported instead of being ignored.

In the event loop, each create_polyitem_event call writes directly into outDom, so each call can replace whatever the previous one left there, including a fault. I build each event into its own eventDom from XML.CreateNewXMLDocument. I copy it into outDom only while outDom holds no non-zero fault, so the first fault is kept. Later events still run; only their output is dropped. A test should have one event fail and a later one succeed, and check that the fault is still returned. A second test should confirm the created item ends up unlocked.